When the media library browser is grouped by creation date, the items inside a single day do not follow the sort order the user picks. Sorting by creation time descending should put a day's evening item before its morning item. Today the chosen order is not respected inside the group, which makes the grouped view feel inconsistent.

The only code in front of me is the test class. It already checks that UpdateViewImmediate produces a certain ordering in the back end's CurrentView, which is read through reflection from library.FindModel(BackEndType). With GroupKey set to BrowserSortKey.CreationDate, the grouping probably decides the order of whole days. Within a day, the order the user chose through SortKey and SortOrder is either ignored or overridden. I still need to look at how the grouped view builds its comparison, because the fix belongs there: group key first, then the user's sort key and direction as the tie-breaker inside a group. I should not simply fall back to the default order.

The fix is in other files. Here I add a test that pins down the behaviour. It creates two pictures and sets their CreationTime on the same date, one at 10:00 and one at 20:00, then saves them through _db.UpdateRecord. It groups by creation date, sorts by the CreationTimeColumnModel's SortKey in Descending order, and expects the evening id before the morning id. Since both items share a day, the test isolates the ordering within a day from the ordering between groups.